The Alerter command's Options page forgets its settings when the host exits. A user can turn on "Enable command alerting" and set a number of minutes, press OK, and it works for that session. After the host is closed and started again, the page opens showing the defaults (alerting off, 0 minutes) instead of what was accepted. The accepted options should be kept across restarts, stored under the user's configuration directory, so Alerter behaves the same way every session. Cancelling the page should leave the saved values unchanged.

The Alerter Options dialog, a `Dialog<bool>` with an "Enable command alerting" checkbox, a `NumericStepper` for minutes, and OK/Cancel buttons, appears to hold the accepted values only in memory for the life of the process. On a fresh start the dialog shows False and 0. Nothing about the choices outlives `Host.Program.Exit()`, probably because the settings are never written to disk or are never loaded at startup. The fix is to save the options when OK is pressed and read them back when the commands are loaded. They should go in a per-user config location that follows `XDG_CONFIG_HOME`, which is the usual place on Linux/Mono. A one-off file next to the binaries would be the wrong choice.

Most of this work is outside this test file: the Alerter command or the host's settings store needs to persist and restore, and `Exit` needs to flush anything pending. I still need to check where the host already keeps settings for other commands so I use that mechanism instead of adding a second one. Edge cases: a config directory that does not exist yet must be created; a missing or unreadable file must fall back to the defaults; Cancel must neither write nor overwrite anything.

A test has to show a real restart, not the same process reopening the dialog, because static state or cached registries would hide the bug. I'll run each host start in its own `AppDomain` through a `MarshalByRefObject`. Each start brings up the headless Eto platform, loads plug-ins from the host's folder and the host assembly into a new `CommandRegistry`, runs "Alerter" and then "Exit", and calls `Host.Program.Exit()`. Under Mono the windowing libraries don't survive an unload, so the domains are created and never unloaded. That leaks a little per test, and that is acceptable.

The test points `XDG_CONFIG_HOME` at a new temp directory, so it never touches the user's real config and starts empty. The first start should read "False 0", then set checked and 3 and press OK. The second start should read "True 3" and press Cancel. Afterwards the test restores the old variable and deletes the directory. A `Showing` handler records what the dialog shows, and console output goes to a `StringWriter` to keep the test quiet.